When voiding a B-class enterprise income tax prepayment declaration, a failed lookup of the declaration detail shows the error, but the handler then carries on. It goes on to the next service call and the XML parsing, which can throw or pile up extra messages. After the failure the handler should show only that one error and stop.

In the BDA0611038 branch of the double-click handler, the code calls GetSbjgMxNew(pzxh) and checks results.Flag. When the flag is false it calls MessageEx.ShowErrorMsg, then falls through to GetSljgNew. It loads that XML and indexes into nodes for the period start and end, then calls Substring on them. There is no try/catch here, so when the detail query has already failed, the rest can throw or show more messages. The code's own comment says it continues even when the flag is false. The same pattern appears in a second place later in the file, so both need the same fix. The comment also has to be reworded so it says a failure stops before the second call.

Returning right after the error message is the smallest fix that matches the intent. I considered wrapping the parse in a try/catch, but that would only hide errors after a call we already know has failed. A test should open frmOD_SB_ZFSBB for a taxpayer with no declaration, add a B-class row and double-click it. The only message recorded should be the single "没有查询到凭证序号为…的申报记录" error.